When a scene loads, the level brings in only its ground and waters. The sky and the rebel base are not part of it. Because of this, the gameplay tests build the rebel base by hand: they instantiate the prefab, initialize it with an empty template and tick it themselves. The pet-dog test also drops a doghouse in without going through player placement. So these tests exercise a setup the real game never produces. The level should bring in the scene's sky and location from the scene data, and the tests should rely on the real scene and the real placement path.

Today the rebel-base test instantiates "rebel_base" itself and puts it at ground point (350, 350). It calls Initialize with ModelsData.EmptyTemplate and attaches a private LocationTicker that calls ManualUpdate every frame, because nothing else drives that object. The doghouse test does the same kind of thing: it instantiates "doghouse" at (10, 0) and initializes its GameObjectMainComponent with an empty template. Both objects live outside the systems that own them in play. A test that passes this way says little about whether the base alerts or the doghouse is saved in a real game.

The root cause is that the level only instantiates the Terrain content of the selected scene. I am making it instantiate the sky and the location parts too, before the parts that look them up, all parented under the level's gameObject. With that in place, the rebel base already exists when TestGame.Start returns, and the locations manager probably ticks it. I still need to confirm the manager picks up a base created this way. If it does, the hand-made base and its ticker become redundant, and worse, harmful. A second base would mean two RebelBaseLocation objects and two sets of guards, and Object.FindObjectOfType could return either one. So the test stops creating one and finds the scene's RebelBaseLocation instead.

I considered keeping the ticker and only removing the manual instantiate. But ticking a location that the manager also ticks would double its updates, so the ticker goes entirely. The test still puts the player at (350, 400) on the assumption that the base stands near (350, 350). I need to check where the scene's location prefab actually places it, or the guards may never notice the player.

For the doghouse, I am not adding another hand-built path. I will place it the way the player does: the PlayerConstructionsManager's GroundPlacedItemsManager and PlaceGroundPlacedObjectFromTemplate, with ItemBasePool.GetItem("doghouse"). That matters because the test asserts the dog is saved with its doghouse, and only objects registered through placement are likely to be saved. The test takes the gameObject from the returned owner.

Since sky and location are now children of the level, teardown can DestroyImmediate the whole level object in one step, instead of only the terrain immediately and the rest later. Otherwise the next scene's objects could coexist with the old ones for a frame. The usings for the models manager and the locations namespace become unused in this file. The tests should pin down that the scene's own base raises the alert, drops a backpack after guards die, and that a properly placed doghouse survives a save.